When the 20 mA output 2 trim write comes back without a result collection, the trim page still re-enables the Forward button. The user can move on as if the trim were written. Such a response should leave the page as it is, like other unhandled errors.

Today the response handler has an early check. If writeTrimResponse.ResultCollection is null, it sets the wizard button state to Forward and returns, whatever the status says. A response that carries no per-parameter results is therefore treated as good enough to go on. The success branch, by contrast, needs both a good status and a non-null collection before it logs the written measuredOutput and calls NextCallback. The error branch shows the rejection dialog only when TrimMAOSecondary_20mA is listed in the collection, and the comment says other errors do nothing.

I want the null case to fall into that "do nothing" path. I am not adding a special case that picks a button state. Dropping the early return alone would leave the error branch calling Contains on a null collection, so I add a null check there before Contains. After that, a null collection matches neither branch and is ignored quietly. A test should feed an error status with a null collection and check three things: no exception is thrown, the Forward button is not re-enabled, and neither NextCallback nor the dialog runs. A good status with a null collection should likewise not advance.